When I cancel an invoice in FrmIptal, the current account, invoice header and detail, and stock movement rows get marked cancelled. Any cash register entries tied to that same transaction stay active, though. Cash totals then still count money from an invoice that no longer exists. Cancelling should also mark the linked cash register entries as cancelled.

Right now FrmIptal builds one batch string, FaturaSil1, with UPDATEs for TBLCARIHAR, TBL_SGFATURA, TBL_SDFATURA and TBLSTHARK. Each one sets F='1' where IslemNo matches, F=0, and Sirket_Kodu matches. The CARIHAR and STHARK updates also stamp Kullanici and KayitTarihi. TBLKASAISL is never touched, so cash movements created with the invoice outlive the cancellation. The fix is to append one more UPDATE to the same batch so it shares the existing @IslemNo, @SirketKodu and @Kullanici parameters. I'd rather do that than add a separate command. In that table the transaction column is named Islem_No, not IslemNo, so the WHERE clause has to use that name. I mirror the Kullanici/KayitTarihi stamping used for CARIHAR.

I should probably check that TBLKASAISL really has F, Kullanici and KayitTarihi columns, or the whole batch errors. The comment below the query says "All four UPDATEs", which becomes five, so that needs updating. A test should cancel an invoice that has cash rows and confirm those rows end with F='1'. It should also confirm that rows from another Sirket_Kodu, or already flagged, are left alone. A cancellation with no cash rows should still succeed.